Sending a childbirth-certificate bill to the ERS service needs a create-bill request built from the stored bill, but the request message cannot be filled from the bill entity. Every sender has to copy the organisation, contract, bank details, register, month and year, and each talon's certificate number, service kind and price by hand. The request should be built from the bill in one dependable way, with empty fields handled the same way every time. Then every send carries the same data and the code that sends bills stays small.

The bill-creation request today is only a set of public fields: the bill's number, dates, bank details, register, month, year, amount, ticket count and the list of BillTicket. Nothing fills it from a CHILDBIRTH_CERTIFICATE_BILL, so whoever sends the bill probably maps the fields by hand. The other ERS messages (close bill, ask bill, close certificate, create certificate, attach children, get data, visits) need the same kind of mapping. I am giving each of them a static builder on the message itself, and the organisation block comes from a shared ChildbirthCertOrgInfo.Of(bill) or ChildbirthCertOrgInfo.Of(talon). A separate mapper class is the other option, but keeping the builder next to the fields it fills puts the mapping where the field documentation already lives.

For the create request I copy the contract and bill numbers, the bank account, name, BIK, correspondent account, the bill name and the register number as they are. The nullable entity values need care. The contract, bill and register dates are set only when they are not null, so they keep their default otherwise. The month becomes the month's code as a string, or null when there is no Month or its Code is null. The year is handled the same way. The amount is read through GetAttribute with siaBillAmount and used only when it comes back as a decimal. For each talon in ChildbirthCertificateBillTalons I add a ticket with its ErsNumber, and a null ContractServiceType or Price becomes 0. ticketsCount is set from the finished list, so it can never disagree with the list.

The callers that send bills still need a look, so that they use the new builder instead of their own mapping. Tests should pin down several things: a bill with null month, year, dates and amount gives null strings and unset dates; a talon with null price and service type gives zeros; the month is the code and not its text; and ticketsCount equals the number of talons, including zero.